The test that checks betting is refused when no roll is open ("Hiện tại không nhận kèo." from PlayTaiStore and LuckyXiu) closes rolls by writing RollStatus values directly and then restores them in a finally block. That duplicates roll-state handling inside the test and puts its status numbers in the test. It should close rolls the same way other tests do, without the manual restore.

Right now the test collects the RollID of every roll with RollStatus 1 through site.Db, sets them to 2 with site.Change, runs the two assertions inside a try, and in the finally sets the same rolls back to 1. The test hard-codes what "open" and "closed" mean, and the restore puts old rolls back into an open state, which may not fit how the rest of the suite expects the rolls table to look. The test fixture already seems to offer CancelOpenRolls on site. I still need to confirm it exists and that it leaves no roll open, since the whole point is that the controller sees no open roll. I will call it instead of writing the updates myself.

I am dropping the try/finally entirely instead of keeping a restore step. The rest of the test looks up the "boss" user and then goes into WithOpenRoll, which probably gives it its own open roll, so nothing after the assertions should depend on the old rolls coming back. I should check that no later test in the class relies on those earlier rolls staying open. Once the list of open IDs is gone, List<int> is no longer used, so the System.Collections.Generic import goes too. The test should still check both messages: "message" from PlayTaiStore and "text" from LuckyXiu. It should also check that the WithOpenRoll part still passes after the cancel.